The skiller group editor works, but its code is harder to read than the sibling tree editors. The tree view's drop-message handler has the meaningless name `func`, while the other tree forms are moving to one shared handler name. Group nodes are held in a variable called `m_newFolder` even though they are not folders. The node-select handler keeps an id local that is never read, and two menu handlers cast `SelectedNode` to the type it already has. I want this form tidied to match the others, with no change in behaviour, so that the tree editors read alike.

Today the constructor wires `treeView1.myD1` to a method called `func`, which takes the source and target nodes and returns an empty string. The name says nothing about its purpose. The other tree forms in this cleanup are settling on `GetNodeDropMessage` for the same delegate target, and one already uses it. I'll rename `func` to that, so any form that hooks up `MyTreeView.myMethodDelegate` reads the same way. It is public, so I still need to check that nothing outside the form calls it by the old name. I'd guess nothing does, because it is only assigned to the delegate here.

In the loader, each row of `table_sk_grp` becomes a top-level node. The row's `group_id` goes in Name and "id-name" goes in Text. The variable is called `m_newFolder`, which suggests a folder and, with its `m_` prefix, a field. I'll call it `groupNode`. I'll use the same name in `miNewNode_Click`, where the new group node is built from the new id and the default group name resource, added to the tree, and then selected. Selecting it still fires AfterSelect and saves the previous node, as the comment there says. I'm keeping the `Clone()` in the loader exactly as it is, because this pass is only about naming and should not change behaviour.

In the AfterSelect handler, `string id = e.Node.Name;` is assigned and never read. `textBox_id.Text` is set straight from `e.Node.Name` on the next line, so I'll drop the local. `miNewNode_Click` and `miDeleteNode_Click` both cast `treeView1.SelectedNode` to `TreeNode`. That property is already a `TreeNode`, so I'll remove the casts. The null check on `nSelect` in the delete handler stays, because SelectedNode can still be null when nothing is selected. I'm not going to touch the SQL building or the id parsing here.

None of this should change behaviour, so a test should show that nothing moved. Loading should still give one top-level node per group row, with Text in the form "id-name". Adding a group should still append a node whose Text is the new id, a dash, and the default group name, and that node should end up selected. Deleting with no selection should still do nothing, and dragging nodes should still get an empty message from the handler. The code also needs to build cleanly after the rename.